When a TCP port manager is disposed right after it has sent its last reply, its background send-request worker can fault. It touches the pending-request index list or the request buffer after disposal has set them to null, and throws a null reference. Disposing a manager at any moment should let that worker stop quietly, without an unhandled exception. Repeated connect-then-dispose cycles should stay clean.

The worker loops while inputSendRequestIndexesList is non-null. It reads that list's Count outside inputSendRequestLock, then snapshots the indexes under the lock. It reads inputSendRequestBuffer[i] with no lock at all. Later, inside the lock, it removes the index and nulls the buffer slot. Disposal probably nulls both the list and the buffer, and it can do so between any of these steps. So the Count read, the AddRange, the unlocked buffer read and the removals can all hit a null reference. The while condition only protects the top of each pass.

I don't want to restructure the worker or add a separate cancellation flag, so I'll guard every touch of the shared state. I take the snapshot under the lock only if the list is still non-null, and I decide whether there is work from the local copy instead of the live Count. I read the buffer entry under the lock with a null check, and treat a missing buffer the same as a null request. Both completion paths check inside the lock whether the list is gone, and if it is they `continue` to the next snapshot index. The null-request path removes the index only if the list still exists. Once disposal happens mid-pass, the remaining indexes are skipped and the outer while ends the thread.

For a test, I'll loop a few hundred rounds. Each round creates a manager, completes a normal connection and calls DisposeAll right away, and the worker should never fault. The timing is racy, so repetition matters more than any single round.